The code that works out the global level index when a level is beaten is spread over three statements that reuse a throwaway variable, `f`. That makes the unlock check harder to read and to compare with the comment above it. It should be written so the formula is obvious at a glance, and unlocking must behave exactly as it does today.

At present the method reads `mainmenucontroller.selectedMode` into `f`, overwrites `f` with `(f - 1) * 4`, and then adds `selectedLevel` to get `currentPlayingLevel`. That value is compared with the stored `PP.unlockedLevelsPreference`, and the count is only raised while it is below 16. The result is right, but the reused temporary hides the formula that the comment states: mode 2 level 3 gives 7. I want the code to say that formula in a single expression. Integer arithmetic and operator precedence give the same value, so this is purely a readability change. I am not touching the comparison or the limit of 16.

A test should check a few pairs against the comment. Mode 1 level 1 gives 1, mode 2 level 3 gives 7, and mode 4 level 4 gives 16. It should also check that beating a level below the highest unlocked one leaves the preference unchanged. Separately, I am renaming `destroyText` to `hideText` in `hideme`, because that method only deactivates the object.